Merging an SCL document into a project stops after the first voltage level that is new to the project. Later voltage levels and their bays are silently dropped. A document with no substation is not skipped either, as a document with several substations is. Every voltage level should be merged.

The merge loop over the document's voltage levels handles a voltage level the project lacks by copying it in whole, renaming a "TEMPLATE" one with SclNaming.CreateUniqueChildName, and then calling break. That ends the loop outright, so every voltage level after the first new one is never looked at. The copied voltage level already carries its own bays, so the bay-by-bay merge that follows only matters for voltage levels that already existed. The fix is therefore to skip to the next iteration rather than leave the loop. Removing the jump entirely would wrongly run the missing-bay merge on a level that was just copied.

Separately, the substation guard only rejects documents with more than one substation. A document with zero substations probably fails later when the code reaches for its single substation. I'll change the guard to skip anything other than exactly one. Tests should cover a document with two new voltage levels and check that both arrive with their bays. They should also cover a mix of new and existing voltage levels, and a document with no substations being skipped.